Skill configuration strings store decimals such as timings and range sizes with a dot. On machines whose system locale uses a comma as the decimal separator, these values are read wrongly or fail to parse, so skills misbehave depending on where the game runs. Parsing should give the same numbers on every locale. Separately, the range-hit check in the basic area skill can fault when the caster or its model is gone by the time a timed hurt entry fires. That case should simply hit nothing instead of crashing.

In SkillMonoType0 the Init path splits a config string and reads the offset, forward, x1, x2 and z with plain float.Parse. Update splits each hurt entry on '_' and reads the trigger time the same way. float.Parse without a format provider uses the current culture. Under a locale with a comma decimal separator, "0.5" either throws a FormatException or parses as a much larger number, depending on the grouping rules. That would break the range box and the hurt timing. SkillMonoType2 and SkillMonoType100 repeat the same parsing pattern, so I am fixing them together. I am passing CultureInfo.InvariantCulture at each float.Parse call rather than setting the thread culture globally. Changing global culture would quietly affect UI formatting and other code. The per-call fix keeps the intent local and visible. The int.Parse calls for counts and hit types read plain integers. I leave them as they are, though a sweep of other float parsing in the project probably still needs a look.

The hurt loop in Update checks that each target and its model are non-null and can be hurt. It then dereferences this.mAttackModel.mModel.transform with no guard. Hurt entries fire over time, so the caster can die or be unloaded mid-skill. I am adding null checks on mAttackModel and its mModel to that same condition, before InSkillRange. A missing caster then means no target qualifies, which matches how a missing target is already skipped. I am not restructuring the loop.

Tests should cover two things. Run under a comma-decimal culture such as de-DE and check that "1.5" yields 1.5 for both the range fields and the hurt time. Check that a skill whose caster model has become null during its hurt window completes without an exception and damages nobody.